In the data-entry grid, the extra "other field" columns after OtherFld8 all point at OtherFld8 again. The three columns with captions 573540, 573624 and 573708 show and edit the wrong data. Each should bind to its own field so users see and save the right values.

The grid setup in EGrd adds a run of text columns for the even-numbered "OtherFld" fields: OtherFld4, OtherFld6 and OtherFld8. Each has its own caption ID. Then three more AddTextColumn calls follow with new caption IDs (573540, 573624, 573708) but the same field name, "OtherFld8". This is probably a copy-paste slip. The even-number pattern says these should be OtherFld10, OtherFld12 and OtherFld14. As written, four columns are bound to the same field. At best that shows duplicate data. At worst, one column overwrites another when a user edits.

The fix is to rename the field argument in those three calls. Widths, captions and the read-only flag stay as they are. Before I commit, I still need to check that the underlying data source and table really have OtherFld10, OtherFld12 and OtherFld14. I also need to check whether the grid rejects or misbehaves on duplicate column names. A test should load a record with distinct values in each field. It should check that every column shows its own field's value and that edits in one column don't touch another.